The client master holder controls no longer agree on how they name form states or how they obtain the helpers service client. This file still checks for Insert and Modify states and asks the factory for the helpers service under an older name. Sibling controls use yet other names for the same states and factory calls. The eighth and ninth holder logic should compile against, and react to, the same state names and the same helpers client accessor as the rest of the client master screens. The enable/disable and PAN re-verification behaviour must stay the same.

Right now this control decides whether the eighth and ninth holder fields are usable by comparing the parent CRUD control's CurrFormState with FormStates.Insert, FormStates.Modify and FormStates.Verify. The constructor gets its helpers client from ServiceFactory.GetHelpersService and attaches GetCountryListCompleted and GetPinCodelistCompleted to it. SetEighthHolderEnableDisable and SetNinethHolderEnableDisable first rule out Insert. Several value-changed handlers then only act in Modify or Verify: the title editors, the UID fields, and the blocks that reach into mClientController. That means re-checking PAN verification and clearing or resetting the holder fields when a title is emptied.

The problem is vocabulary, not logic. The surrounding client master controls are being moved to one set of state names: AddingNew for a new record, UpdatingPrevious for editing an existing one, Searching for find mode. They are also moving to a single factory accessor, GetHelpersSrvClient. Until now each control spelled these differently: FIND/INSERT/EDIT in one, Add/Edit in another, New/Edit/Modified in a third, and GetHelpersService, CreateHelpersSrvClient or GetHelpersProxy for the client. This file uses yet another spelling for the states. If I leave it alone, it will not line up with the shared enum and factory the others now use.

I map each old name to its counterpart and change nothing else. Insert becomes AddingNew, Modify becomes UpdatingPrevious, and Verify stays Verify. GetHelpersService becomes GetHelpersSrvClient. I considered folding the repeated "UpdatingPrevious or Verify" test into a helper property, since it appears in about ten places here. But that would be a behavioural refactor hidden inside a rename. Keeping each condition in place makes the change easy to check line by line against the old meaning. Verify in particular must stay a separate branch. In one sibling control, Edit and Modified both collapse to UpdatingPrevious, which leaves a redundant comparison there. Here Modify and Verify are genuinely different states, so the pair stays meaningful.

There are edge cases to keep straight. The enable methods test "CurrParent == null or state is not AddingNew" and then read CurrParent.CurrCRUDControl again without a null check. That pattern is unchanged by the rename, and I am not touching it in this pass. The handlers also differ in whether they read CurrCRUDControl or mCRUDControl, and two use this.CurrParent. I keep whichever accessor each one already uses, so the rename does not switch which control's state is consulted. The OBH_MINOR status check through MyCommonHelper.GetDataForKey stays as it is. I also still need to look at whether the shared client that GetHelpersSrvClient returns behaves like the old per-call one. If it is shared, attaching the two completion handlers here may add subscriptions to an instance other controls also hold. That needs a look, because the other controls' comments describe handlers that detach and re-attach around each request.

Other files have to move with this one. Every control that referenced the old state names or factory methods needs the same mapping, and any place that switches on FormStates, such as the CRUD control itself, needs checking. Any leftover reference to a removed name should show up as a compile error, which helps here.

A test should pin down the enable rules by state. In AddingNew, the eighth and ninth holder fields stay disabled. In UpdatingPrevious and in Verify, they enable only for an OBH_MINOR client whose holder title is filled. Clearing the eighth or ninth title in UpdatingPrevious or Verify should still wipe the dependent fields and reset Pan3Verified. It should also confirm that country and pin code lookups still complete through the helpers client obtained in the constructor.